The Ranking scene's leaderboard test checks the ranking data and the player's own rank index. It never checks what the popup's rows and title actually display. The rows can't render today, so the per-row content goes unverified. The test should cover the title and each row's achievement text.

Right now the Ranking scene is registered only with PopupRanking and has no content setup. The test checks the ordered display names in bEDataRevieveRanking and currentUserInFo.index. It reads only RankingInScenePopup.itemPlayer.txtRankIndex from the UI. The row prefab that enhancedScrollView1 instantiates sits deeper than the scene's references reach. The rows also need rank icon and background sprites, and the AvatarDisplays need SOAvatar art. So asserting on RankingItemScene[n] has nothing real behind it. I'll give the scene a content hook that places a RankingItemScene under an inactive holder in the popup. It hides the existing cellViewPrefab, if any, and sets the new row as the cellViewPrefab. It fills three blank rank icons and four blank backgrounds (top three plus the rest). It adds one blank level to SOAvatar when it has none, and assigns that art to the scene's AvatarDisplays.

With that in place, the test should pin down three things. The title reads "Tốc độ gõ". Row 1's achievement contains >55<. Row 2's achievement contains >42<. Matching on a fragment means rich-text markup around the number doesn't matter.